Cells in columns that a schedule of the chosen categories can't show should be highlighted in every browser built on the shared element-browser control. Today only the Analyze Quantities browser marks them. The shared control's schedule formatting handler is empty, so other browsers give no hint.

Right now `DataGridView_CellFormattingSchedule` in the common control has an empty body. The real work sits in the Analyze Quantities subclass's `DataGridView_CellFormatting`. That handler casts `controler` to `ElementInfoControlerModify2`, scans `AvailableParameters` by column name, and paints the cell with the Theme15 control brush when no schedulable field's `ParameterId` matches. I'll move this logic into the shared handler and have the subclass call it. In the base class I'll look the column up with `allParameters.TryGetValue`. That ties the check to no particular controller type and replaces the linear scan with a keyed lookup. I'll also fully qualify the `MilaTix.Wpf` color helpers, so the subclass can drop those usings.

The guards stay the same. A null `_schedulableFields` or a negative row or column index returns early. Fields whose `ParameterId` is `InvalidElementId` never count as a match. Columns with no entry in `allParameters` stay unpainted. I still need to confirm that `allParameters` is keyed by the same names as the grid columns, and that `bidBrowser.DataGridView` is the grid the old `dataGridView` reached. A test should pin down three things: an unmatched parameter column gets the Theme15 color, a matched one keeps its default, and a null field list changes nothing.